Disposing a session, table or transaction event provider should detach it from the COM object: every handler still subscribed must be unadvised and the connection point released. Today disposing leaves the sinks advised, so the server keeps calling into handlers the caller has given up on and keeps references alive. A provider that is never disposed should clean up the same way when it is collected.

Each handler added to `_ISrvrSessionEvents_EventProvider` is wrapped in a `_ISrvrSessionEvents_SinkHelper` and advised on `m_ConnectionPoint`. Only removing that same handler unadvises it. The provider implements IDisposable, and `Dispose` probably reaches the cleanup through the finalizer by reflection, as the sibling providers' comments describe. But the class has no finalizer, so there is no cleanup for it to reach. I will add a finalizer that walks `m_aEventSinkHelpers`, unadvises each cookie, calls `Marshal.ReleaseComObject` on the connection point, and nulls the point and the list. That gives `Dispose` and garbage collection one shared path instead of two copies. `m_ConnectionPoint` stays null until the first handler is added, so that case has to do nothing. A failing COM call, which is likely on the finalizer thread or with a dead server, is caught and ignored, because the provider is going away anyway.

The table and transaction providers have the same gap, so they get the same finalizer. A test should subscribe handlers on all three providers, dispose each one, and check that no sinks stay advised on the fake containers.